Fault reports are wrong in two ways. The four lamp indicators (MIL, RSL, AWL, PL) show as active exactly when the lamp is "Not Set", which is backwards. The code shown for legacy PID/SID faults is wrong too. Lamps should read active only when they are on, and the code column should carry the actual SPID number.

Right now the DM mapping sets LampStatusMIL, LampStatusRSL, LampStatusAWL and LampStatusPL to true when szMIL, szRSL, szAWL or szPL equals "Not Set". That inverts the meaning, so the flags are true precisely when the lamp is "Not Set". The fix is to compare against the "on" value instead. The lamp-text converter currently returns "On" for state 1, so matching on a literal means I either match that casing or change the converter. I'll switch the converter to "ON" and compare to "ON". Other callers may rely on "On", so that still needs a look. "Slow Flash" and the other flashing states stay false, which seems acceptable but is worth confirming.

In the legacy fault mapping, Code is taken from PidOrSid, which is probably a label or description rather than the numeric identifier. iSPID is the actual number. Tests should cover lamp state 1 mapping to true, "Off" and "Not Set" mapping to false, and Code equalling iSPID.